Several internal-call wrappers that pass a string to native code are broken in 64-bit processes. CleanNamedCache, DeleteFromCache and CanStreamedLevelBeLoadedByName, plus similar string-taking calls such as key lookups, PlayerPrefs.HasKey, Microphone.IsRecording and CrashReport removal, hand native code the address of the pinned string narrowed to 32 bits. When the string sits above the low 4 GB, native code receives a corrupted pointer. It may read garbage or crash. These calls should pass the full pointer width, and a null string should still arrive as 0.

Each of these wrappers resolves its native entry point lazily from the `funcPointers` table. It reads an `Int64` at a fixed offset, such as 10512, 10520 and 10528 for the three calls here, and wraps it as a `D_27_delegateType`. It then pins the managed string with `fixed`, takes the `char*`, and calls the delegate with `(int)name_native`. Pinning is handled correctly. The call stays inside the `fixed` block, so the collector cannot move the characters while native code reads them.

The trouble is the cast. The function-pointer table is read as 64-bit values, so this runs as a 64-bit process, and there a `char*` is 8 bytes. Casting it to `int` keeps only the low 32 bits. While the heap happens to sit low in the address space, everything appears to work. Once a string lands above that range, native code dereferences a truncated address. The bug is intermittent and depends on memory layout, which makes it nasty to track down.

I can't simply retype `D_27_delegateType` so that its parameter is `IntPtr`. Other callers share it with a genuine `int` argument. `Input_CUSTOM_GetKeyUpIntDelegate` right next to the string variants, for example, passes a key code, and it has to keep the `int` signature. So the string-taking calls need their own delegate type, one that takes a single `IntPtr` and returns `bool`, like `D_216_delegateType`. Each affected wrapper needs four changes: the cast in the lazy initializer, the `typeof` passed to `GetDelegateForFunctionPointer`, the static field's declared type, and the call argument, which becomes `(IntPtr)ptr`. I also need to make sure that type is declared alongside the other delegate types, with the right return type.

The same pattern shows up beyond these three methods. RenderTexture's global shader property setter and GUIText's text setter take a self pointer plus a string, so they need a two-argument variant with the string parameter widened. I'll move those to `D_212_delegateType` and update the signature comments so they read `(System.Int32, System.IntPtr)`. Microphone, PlayerPrefs, CrashReport and the Input string-key lookups follow the single-argument shape and move to `D_216_delegateType` as well. I should check that every `(int)` cast of a `fixed` string pointer is converted, and that I don't accidentally convert one of the `int`-keyed overloads. Since all the Input key queries share one delegate type and differ only by offset, I'll leave the offsets exactly as they are.

Null handling shouldn't change. `fixed` over a null string yields a null pointer, and `(IntPtr)` of that is `IntPtr.Zero`, so native code still receives 0, which the comments promise. The result is still read before the `fixed` block ends. The native side should already expect a pointer-sized argument. Passing an `int` where native code expects a pointer was already wrong under the 64-bit calling convention, so widening the managed side brings it into line rather than changing the contract.

A test should check by reflection that each string-taking delegate field's `Invoke` parameter is `IntPtr`, not `int`, and that the `int`-keyed Input overloads still take `int`. For behaviour, the best check points a table slot at a native stub that records the pointer it receives and reads the string back. Forcing a string to be allocated above 4 GB may not be practical, so the test should at least assert that the received value equals the full pinned address. It should also assert that a null argument arrives as zero.